Uninstalling selected versions always parses each selected install path with the DSTV version logic, even when the tool is not in DSTV mode, so SolidWorks uninstalls can pick up wrong versions. Also, the licence-server connection test triggered from the network PC combo box can wrongly behave like a "Next" click. Both should behave correctly.

In the uninstall handler, I loop over the selected rows of uninstallSWSSPVersTable, read the path from column 1, and always call Dstv.GetVersionFromInstallPath before handing the list to SWX.VersionsToUninstall. Outside DSTV mode those paths are SolidWorks install paths, so the DSTV parser is probably the wrong one. I'll branch on Dstv.DstvMode right at the point where I add to selectedVersions, using SWX.GetVersionFromInstallPath otherwise. I'm not building a separate loop per mode, since the rest of the handler is shared and only the parsing differs. I still need to check that both parsers return the same type and format for the selectedVersions list.

Separately, when swNetPCComboBox is still white and I run SWLicServConnTestBtn_Click, the sspLicServInstallNextClicked flag may still be true from an earlier Next click. The test handler probably reads it and carries on as though Next had been pressed. I'll clear the flag before the call. A test should check that each mode's paths parse with its own parser, and that a combo-box-triggered test does not move the install forward.